Opening a DDTP instrument config from the config manager doesn't behave like opening one through the DDTP instrument editor. It runs through the generic path meant for legacy and GalriNor config files. A DDTP config opened here should get its own view and settings handling, as it does from the editor.

Right now the open routine casts the incoming config to LegacyInstrumentConfigViewModel and GalriNorConfigFileViewModel, checks permissions, clears IsInitiated, and awaits Initialize. It then falls through to the shared code that creates or resets one AuditLogger per config object and opens the generic view. A DDTPConfigViewModel probably already sets up its own AuditLogger while Initialize loads the device settings. Sending it through the shared logger setup risks replacing that logger, and it also opens the wrong view. So I'll add a third cast for DDTPConfigViewModel. Right after Initialize completes, if it is a DDTP config, I'll marshal onto the UI dispatcher, call OpenDDTPConfigView, then call OnSettingsLoaded, and return early.

I'm branching after Initialize rather than before because the settings and logger have to be loaded first. The permission check earlier in the routine still applies to DDTP configs. I should still confirm that EditDDTPInstrument follows this same sequence. A test should check that opening a DDTP config leaves its AuditLogger untouched, shows the DDTP view, and calls OnSettingsLoaded after that view opens.